The field in SunLauncher that remembers the previous fetch of a free big-sunshine slot is named lastTempBSun. The name says nothing about what it holds, so the logic that decides when to show the "full" bubble is hard to read. It should get a name that says it holds the last free slot, with no change in behaviour.

SunLauncher keeps the result of the previous GetBigSunshineDefault call in lastTempBSun. On each call the launcher fetches a new slot. If the previous result was non-null, or isFastLoad is set, and the new result is null, it shows the full bubble, and sunBubbleTips stops the bubble from being created twice. Then it overwrites the field with the new result. The "Temp" in the name hides the fact that this field is exactly what the rule depends on. I'm renaming it lastFreeSunshine. WaterLauncher gets the matching rename, lastTempWD to lastFreeDrop and tempWD to freeDrop, so the two launchers read the same way.

This is a pure rename. The conditions, the order of the assignment, and the stop-generation branch stay as they are. The field is private, so this file holds every use, and I only need to replace each occurrence. The existing behaviour should stay covered: the bubble appears only on a null that follows a non-null result, or right away on fast load, and it is created once.